The typed getters in BaseConfig and the domain parsing in UrlAllowlistConfig use vague local names such as obj, val, tval and tmpString. These names say nothing about what the variable holds, so the conversion and fallback logic takes longer to read and review than it should. I'd like those locals renamed to say what they hold, and IsInitialized made a direct boolean return. Behaviour, logged messages and return values must not change.

Today GetInt, GetBool and GetFloat each pull a raw object out of GetValue into a local called obj. GetInt then checks for a whole double. GetBool checks for a bool. GetFloat casts only when the value is a double and otherwise falls back silently. TryGet calls the same thing val and the typed result tval. IsInitialized stores config != null in a temporary and then returns it, which adds nothing. None of this is wrong, but obj and val hide the fact that these are raw config values, and tval reads like noise. I'll use configValue throughout for the raw value and typedValue for the pattern-matched result in TryGet, and return the comparison directly in IsInitialized. The pattern variables d and b are short but local and clear, so I'm leaving them. In UrlAllowlistConfig the loop variable tmpString becomes domain, because that is what each entry is.

This is purely a rename, so the main risk is a missed occurrence, especially in the Substring calls for the "*." case. The explicit list gets the text from index 2 and the wildcard list gets it from index 1. Those offsets must stay exactly as they are. The tests already guarding these paths should keep passing unchanged. If there's no coverage, I'd pin down a few cases. A whole double should go through GetInt and a fractional one should log and keep the default. A non-double GetFloat should return the default. TryGet with a mismatched type should return false. A "*.example.com" entry should populate both lists.